The About panel and a few related forms are hard to maintain because the runtime names of their controls don't match what they are. The panel and its children carry short, unclear Name values, the About sidebar entry still claims to be "Updates", the settings dialog has an unrelated form name, and the balloon timer's handler is called as if it were a tray-icon click. The helper that locates the program folder is also named "relative" although it returns an absolute path. Every name should say what the thing actually is, and behaviour should stay the same.

Right now `Globals.AppPath_Relative()` returns `Path.GetDirectoryName(Application.ExecutablePath)`. That is the absolute folder of the executable, and its own comment has to warn readers that it is "not a relative path". The About panel's licence and help handlers call it, and so does the `FTFHelp` constructor, to build paths to `en/software/opensourcelicences.htm` and `Help/index.htm`. The paths are correct. The name is misleading. I'll rename the method to `AppPath()`, trim the comment, and update all three callers in the same pass, since nothing else should depend on the old name. I could keep the old name as a forwarding wrapper, but that leaves the misleading name in place for the next reader. Probably the compiler will flag any remaining caller anyway.

In `InitializeComponent` of `AboutPanel`, each field gets a `Name` string that has nothing to do with the field. `contentPanel` is "hx", `topLinePanel` is "ic", `infoPanel` is "w", `helpMenuItem` is "io", and the control itself is "t". These names are what shows up in the designer, in debugging and in any lookup by name, so they are the cause of the confusion. I'll set every `Name` to the field name, and set the control's own name to "AboutPanel". That is also what the WinForms designer expects, so regenerating the form later won't fight these values.

The tricky part is the resource keys. `resources.GetObject("ic.BackgroundImage")`, `"ij.BackgroundImage"` and `"ii.BackgroundImage"` fetch the stretched line images for the top, bottom and header panels. I'll switch them to `topLinePanel.BackgroundImage`, `bottomLinePanel.BackgroundImage` and `headerLinePanel.BackgroundImage`. That only works if the matching `.resx` entries are renamed too. If they aren't, `GetObject` probably returns null and the lines silently disappear. The main form's `mc.ImageStream` moving to `imageList.ImageStream` has the same dependency, and there a missing entry could do more than drop a decoration, so its `.resx` needs the same check.

The other forms have the same problem. In the main form, `panelAbout` and `labelAbout` are named "panelUpdates" and "labelUpdates", which is a leftover that suggests a different feature. `SettingsDialog` calls itself "chopperSelectForm". `timerBalloon.Tick` is wired to a method called `notifyIcon1_Click`, yet that method's body is about pausing the timer while the balloon is built. I'll rename the method to `timerBalloon_Tick` and update the wiring in the designer code. The method name and its event subscription are the only things that change, so behaviour stays identical.

One risk is any code that finds controls by their string name, through `Controls.Find`, an indexer on `Controls`, or saved layout or settings keyed by name. Renaming "hx" or "panelUpdates" would break such a lookup without any compile error. I still need to search the project for those strings before I'm confident. I'm not changing any `Text`, `Size`, `Location` or `TabIndex` values, so the visible layout should be unaffected.

For tests, I'd pin down that `Globals.AppPath()` equals the directory of `Application.ExecutablePath`, and that the help and licence paths are built under it. A simple check that each control's `Name` equals its field name in `AboutPanel` would catch any drift from here on. Loading the three background images and the image list through their new resource keys and asserting they are non-null would confirm the `.resx` rename. Finally, firing `timerBalloon`'s tick should still run the balloon handler.